In the factory that finds function classes in a module's assembly, the local array holding the reflected types is named `typs`. This is a hard-to-read abbreviation. It should get a plain, readable name so the loop reads clearly, with no change in behaviour.

Right now the factory takes the assembly of the module's runtime type and calls GetTypes. It stores the result in an array named `typs`, null-checks it, and walks it by index. For each entry it keeps the type when its BaseType is exactly AbsFunction. The abbreviated name is the only problem. I'm renaming it to `types` in the declaration, the null check, the loop bound and the element access. The loop variable `type` already exists and differs only by the trailing "s", but the two stay readable side by side. This is the same sort of cleanup as renaming a vague local in AbstractModule's getListFunctionInfos.

The comment already notes that GetTypes never returns null, which makes the null guard dead code. I'm keeping it anyway so that this stays a pure rename and nothing in the control flow moves. The same goes for the direct-subclass-only match. Since this is a rename of a local, no callers are affected. A test would still need to pin down that the same set of AbsFunction direct subclasses is returned before and after.